Every parameter sync, colour, macro and workset text (updater labels, progress text, failure messages) reads as null, because a missing resource is swallowed quietly. The texts should come from the add-in's real ParameterSyncResources resources so users see proper labels and messages.

Right now GetString in ParameterSyncResources wraps ResourceManager.GetString in a try and catches MissingManifestResourceException, returning null. The class comment even says the resources are not part of the build, so every property quietly yields null and the rules show or record empty labels and messages. Now that the resource file is meant to be compiled in, that catch only hides packaging mistakes. So I drop it and call ResourceManager.GetString(name, Culture) directly, letting a missing manifest surface as an exception instead of blank text. A name that is absent from a present resource set still returns null, which is normal ResourceManager behaviour. I also update the summary to say the texts come from ParameterSyncResources.resx.

The same pattern sits in the other resource wrappers (App, Common, ExtensionResources, Res, Labels, Messages and others), so they get the same treatment. I still need to check that the resx files are really embedded under names that match each ResourceManager base name. A test should look up a few known names through the properties and assert they are non-null.